Every game's test class (Stones, Uno, Gizmos, Santorini, Spice Road, CatanIsland, Duel, BearsPark) carries its own copy of the helper that captures standard output during a play and fails if an exception was printed. These copies should become one shared version, so the check stays identical everywhere and a fix only has to be made once.

Today StonesTests has a private static Logged that takes an Action<StringWriter>. It swaps Console.Out for a StringWriter, runs the play, and restores the console in a finally. It then asserts that the log does not contain "Exception" and returns the text. The engine prints the exceptions it catches to standard output, so this is what lets a test see them. The other game test classes carry near-identical copies. Some take Action<StringWriter> and some take a plain Action, and most have comments while two have none. Nothing but duplication keeps them the same.

I'll move one implementation into a static helper class with both overloads. The Action overload will forward to the writer one, so the capture-and-restore logic and the assert exist only once. Each test class will import it with using static. That way the existing Logged(...) calls compile unchanged and no call site needs editing. The Stones calls pass a lambda over the writer, so they should bind to the Action<StringWriter> overload. Some classes still use System.IO or other names elsewhere, so I'll leave their using lines alone. The existing tests are enough to show the behaviour is kept. The restore must still happen when the play throws.